Folder and project totals in the tree go stale once files change on disk. A file or folder picked up by the watcher after the first scan never enters the TotalCount of its folders or of the project. The shown counts should always match the real contents.

In the watcher path, a new subfolder or file becomes a resource, gets its Parent and Project set, and is added to dirRes through AddSubItem. Then DirectoryAdded or FileAdded is raised. Nothing touches any TotalCount, so dirRes, the folders above it and project.ProjectStatus keep their old totals. The comment says files inside a new folder get no FileAdded of their own, so no later handler can count them one by one. I add the new folder's whole DirectoryStatus.TotalCount at once. For a single file I add one. In both cases I walk r = r.Parent from dirRes while r is a DirectoryResource, then do the project separately. This matches how removal subtracts along the same chain plus the project. Indexed and error counts are probably raised later by updateResAndProjectStats once indexing runs, so only totals belong here.

A test should add a file to a watched folder and check that the folder's counts and the project's counts both go up. It should then delete a file and check that both go back down. Nested folders should show the new totals on every ancestor.